The Business Central sync factories decide which sync they handle by comparing the config's resource type against bare numbers such as 328. Those magic numbers are unreadable, easy to mistype, and can drift from the shared sync-type definitions. Each check should state plainly which sync type it matches, with behaviour unchanged.

The chart-of-accounts factory's `AppliesTo` returns true when `externalSyncConfig.ResourceType == 328`. Nothing near that literal says which sync it means, so a reader has to look the number up somewhere else. The sibling factories have the same problem. Customers uses 332, currencies 330, cost centers 329, items 333, and so on. A wrong or duplicated number would quietly send a config to the wrong factory. The named `ExternalSyncType` enum in `ZalsaLio.Core.Types.Enums` already carries these meanings, so I compare against `(int)ExternalSyncType.ImportBusinessCentralChartOfAccounts` and add the using for that namespace.

`ResourceType` is compared as an int, so I cast the enum member rather than change the config's property type. Changing that type would spread into storage and other callers. The main risk is that an enum member's value differs from the literal it replaces. I still need to confirm `ImportBusinessCentralChartOfAccounts` equals 328, and check each sibling the same way. The melroro factory's 351 now maps to a member named `ImportBusinessCentralRekylArticle`, so that pairing needs a careful look. A test should pin down that each factory's `AppliesTo` accepts exactly its own type value and rejects the others.